The Carga BV domain services, including PafEcfEstoqueControleDomainService, pile up stale using directives that point at namespaces they no longer need, such as the BV layers of other modules and ControleSistema. This clutters the files and couples them to projects they do not use. The import lists should be trimmed to what each file actually uses, and the build should stay green.

This file opens PafEcfEstoqueControleDomainService with a long block of usings. It pulls in the Administrativo, ETL, Federado and Operacional BV namespaces, both ControleSistema namespaces, Carga.BM and ControleSistema.Client. Most of them look like leftovers from code generation or copying, and they probably add project references the BV layer should not depend on. I am keeping the system usings plus Administrativo.BM, Business.Tools, Tools, Data, Framework, Federado.BM, LinqExtensions, Operacional.BM and Carga.BV, since the entity and helper types here probably come from those.

The risk is an extension method or type that resolves silently through one of the dropped namespaces. So I will rely on the compiler rather than eyeballing. The same cleanup runs across the sibling Carga BV services. In MotivoDesconto, originKeyValues also needs an explicit string cast when assigning TempValue. The check is simply a clean build of the project, with the existing service tests still passing.